The string-handling helpers in this module are called through names that say nothing, such as hlv, hlu and hls, all working on a 4-byte struct called ATL.aj. Anyone reading the copy routines for CCamArticle, COldMacroData or CStoerkonturVariable, or the destructor for CCoordinateSystemIdentifer, cannot tell whether a string is being assigned, released or read. Other modules call the same operations under yet other names. I want these calls to read plainly as ATL CString operations, under one consistent naming across the codebase, with no change in behaviour.

Right now the assignment operators in this file copy their string members with hlv, passing pointers cast to ATL.aj at fixed offsets. In ent that is offsets 4, 8 and 12. In epu it is offsets 0, 4, 16 and 20. In ekr it is offset 4. The plain fields in between are copied with direct pointer writes. The eoc destructor for CCoordinateSystemIdentifer releases the member at offset 8 with hlu. The window setup code passes hls applied to offset 124 as the text argument to hqg. From how they are used, hlv is an assignment from one string to another, hlu is a destroy, and hls returns the character buffer. But none of that can be read from the names, and the type name aj is just as unclear.

The need is readability and consistency. Other modules reach the same operations through a second set of names: gbt for assign, gbu for destroy, gbq for get-string, gbv for copy-construct, gbw for compare and gbs for is-empty. The ATL wrapper struct's own Assign and Destroy forward to gbt and gbu. So two unrelated-looking name families exist for one set of CString operations. I am renaming the struct to ATL.CStringT. Each operation gets one descriptive name: CStringT_Assign, CStringT_Destroy, CStringT_GetString, and in the other modules CStringT_CopyConstruct, CStringT_Compare and CStringT_IsEmpty. Every call site then says what it does.

I could instead route the calls through the wrapper's static ATL.CStringT.Assign and Destroy. That would add a level of indirection for no gain, and it would not cover GetString, Compare or CopyConstruct, which the struct does not expose. Keeping them as Module1 functions with descriptive names matches how the rest of the module calls native helpers and keeps every call site a one-for-one substitution. One distinction I must keep: the copy routines here use assignment semantics, while similar-looking routines elsewhere, for example dtn and dwy, use copy construction. hlv must map to CStringT_Assign, not CStringT_CopyConstruct, or a live string on the target would probably be leaked or overwritten without being released.

None of the offsets, casts or call order change. In ekr the string at offset 4 is still assigned before VariantCopy runs on offset 8. A failing VariantCopy is still raised as a COM error after the string has already been assigned, as the existing comment says. That partial-update behaviour stays exactly as it is. The (uint) pointer arithmetic also stays untouched; this is purely naming.

Beyond this file, everything that mentions ATL.aj has to move to ATL.CStringT. That includes the wrapper struct itself, CToolIdent_Entry's comparison, the CCoordinateSystemIdentifer helpers, the tree-node teardown loops, IsNumeric, and the ReleaseProfileName and ReleaseBarName signatures. The renamed functions have to be defined with matching signatures. I still need to check that hlv and gbt really are the same operation, and hlu and gbu too, before collapsing both onto one name. I also need a search to confirm no stray reference to the old names or the old type remains, so the build catches nothing left behind.

A test should pin down that behaviour is unchanged. Copying a CCamArticle, COldMacroData or CStoerkonturVariable should give independent string values at each member offset, with the doubles and ints copied alongside. Destroying a CCoordinateSystemIdentifer should release its offset-8 string exactly once. The edit control's text should still come from the string at offset 124. A failing VariantCopy in ekr should still leave the string assigned when the error is raised.